Toggling Guides on a page turns any failure into a one-line page notification showing only the exception message. Real faults in the guide overlay get hidden and are hard to diagnose. Guide failures should surface like any other unhandled error instead.

The guides command in PageCommands gets the overlay from page.GetGuideOverlay(), flips SetVisible based on IsVisible(), and calls Refresh(true), all inside a catch of Exception. The catch hands ex.Message to GetNotificationBar().ShowMessage and drops the stack and exception type. Its own comment says this exists so guides that can't be drawn don't end the app. Because it catches everything, it also swallows programming errors in the overlay code. Those show up as a vague banner instead of a failure someone will look into.

I considered narrowing the catch to one exception type. Nothing here says which failures count as expected, though, so I am removing the handler and letting the command body throw. Where the exception goes next depends on how RelayCommand runs its delegate and on any app-level handler, and I still need to check both. As the comment warns, it may now end the app.

One edge case stays as it is. If Refresh throws after SetVisible, the visibility has already flipped.

A test should check two things: a normal toggle still flips visibility, and an exception from Refresh propagates instead of producing a notification message.